In the AiService embedding method, the list of parsed vectors is held in a variable named `out_`. The trailing underscore is there only to avoid the `out` keyword, and it reads like a typo. It also says nothing about what the list holds. Please give it a clear, descriptive name. Parsing, the count-mismatch check, and the error messages must all behave exactly as they do now.

The method reads the response into a JsonDocument. If there is a `data` array, it takes the `embedding` array from each element. Otherwise it looks for a single top-level `embedding`, and if neither is present it throws. Each value is converted with TryGetSingle, falling back to 0f. The results go into a List<float[]> sized to texts.Count. After parsing, the count is compared with texts.Count so that each vector lines up with its input text, and the list is returned. The only problem is the name `out_`, which is an awkward dodge around the keyword. Someone could also confuse it with the `out var` patterns used nearby.

I'm renaming it to `vectors`, because that is what it holds and there is no clash. Other options like `@out` or `result` would still be vague or look odd. The variable is local, so the change touches only its declaration, the two Add calls, the count check, and the return. The mismatch message is built from the count, not the variable name, so its text stays the same. No other file refers to this local. There is no new behaviour to test, but existing tests for the data-array path, the single-embedding path, and the count-mismatch exception should still pass unchanged.